Three problems in the web API chassis need fixing. First, a host that passes its controller assemblies as a plain array, or that turns off the versioned API explorer, does not start. Second, behind a proxy that terminates TLS and sends X-Forwarded-Proto: https, requests to a host with a configured HTTPS port are still redirected instead of being served. Third, a client certificate on a token credential is used on the token backchannel only when that credential is listed first. All three should work, because teams host behind proxies and mix plain and certificate credentials.

The startup path has several fragile spots. `WebApiHostStartup.Configure` takes an `IApiVersionDescriptionProvider` parameter. The comment beside `AddApiExplorerIfNeeded` says this makes the versioned explorer mandatory for the host to start, so passing null to `SetVersionedApiExplorer` leaves Configure with a service it cannot resolve. `ControllersExtensions.AddControllers` also appends the entry assembly straight into the caller's list. With an array that fails, because arrays are fixed-size. With the startup's static list, the comment says the entry assembly is appended again on every call, so the list grows from host to host.

For the assemblies, I will copy the incoming list before adding the entry assembly. The caller's collection is left alone and the static list stops growing. For the explorer, I will drop the parameter from Configure and resolve the provider from `app.ApplicationServices` only inside the Swagger UI block, which is the one place that reads it. I still need to check that Swagger UI is never set up while the explorer is off. If it can be, `GetRequiredService` will throw there. That failure would be narrower than failing every start, but it is worth confirming.

The redirect problem is an ordering bug. `UseHttpsRedirection` runs before `UseForwardedHeaders`, so the redirection middleware sees the plain-HTTP scheme from the proxy hop and answers with a redirect. Forwarded headers have to run first. Moving them also changes what the `AppConfigureActions` middleware sees: today it gets the original scheme and client address, and afterwards it will get the forwarded ones. That is probably what custom middleware wants, but it is a behaviour change, so the comment describing it must be rewritten. Routing still runs before those actions, so they keep seeing the selected endpoint.

On the backchannel, `AddAccessTokenManagement` takes `tokenRequests.FirstOrDefault()` and attaches a certificate only if that first request has one. When a plain client-secret credential comes first, no certificate is attached at all. There is only one primary handler, so at most one certificate can be attached. The least surprising rule is to pick the first request that actually carries a certificate. Adding several certificates to one handler would be a larger design change, so I will leave it alone and keep the comment accurate about it.

The tests should pin down each case. One host gets an array of controller assemblies and `SetVersionedApiExplorer(null)`, and must run to a chosen exit code through the termination trigger. The startup settings are static, so setting null also undoes the explorer that earlier tests set, and a comment should say so. A second host sets `HttpsRedirectionOptions.HttpsPort` to 443. A client with auto-redirect off sends X-Forwarded-Proto: https to `/api/health` and expects 200 rather than a redirect. It retries while the server comes up, and because it connects from loopback, the default forwarded-headers settings should probably trust it.

The backchannel test registers a plain "reader" credential first and a certificate credential second, using a freshly generated self-signed PFX. It then resolves the backchannel handler by `AccessTokenManagementDefaults.BackChannelHttpClientName`, follows the delegating handlers down to the `HttpClientHandler`, and asserts that exactly one client certificate is present. The new usings for cryptography, the token management package and `HttpsRedirectionOptions` go with these tests.